The host example's console output prints "hooks" lines under both the generated bars and the trimmed/extended bars. Hook plane normals belong with the trim/extend result, so showing them after generation repeats them and pairs them with bar indices they may not describe. Hook lines should appear only in the trimmed bar listing, and the generation listing should show just the bars.

Right now PrintBars runs twice, once for run.GeneratedBars after "generate: ok" and once for run.Bars when run.Trimmed is true. Each time it asks run.UpdateData.GetHookPlaneNormalForBarIdx with 0 and 1 for every index and prints a hooks line whenever either normal is non-null. The update data is the same object in both calls, so the generation listing reports hook normals that probably come from the trim/extend step. The generated and trimmed bar counts may also differ, so index i in the first listing need not be the same bar.

The simplest fix is for the caller to say whether hooks apply. I'll add a bool parameter, pass false for the generated bars and true for the trimmed ones, and check it before the null test. A separate hook-printing loop would repeat the bar iteration, and checking for null alone cannot tell which listing is being printed. If trim fails, no hook lines print, which fits because there is no trimmed result. A test should check that no "hooks" line follows the generation listing and that hook lines still appear under the trimmed bars when normals exist.